Several job test classes each carry their own private helper that simulates a user's mouse click or key press on a spread (or a plain control) by calling the protected event methods through reflection. In the self-medicine tests, `Mouse` builds the cell event and raises the down and click (or double-click) events, and the other test classes do much the same with small differences. I want one shared way for all job tests to raise these user events. That removes the duplication and keeps the simulated clicks consistent, so each test reads as what the user does.

Today the self-medicine test class has a private `Mouse(spread, row, col, button, twice)`. It finds the first `DataGridView` inside the spread and builds a `DataGridViewCellMouseEventArgs` at offset 5,5 with a one-click `MouseEventArgs`. It then invokes `OnCellMouseDown`, followed by either `OnCellMouseClick` or, when `twice` is set, `OnCellMouseDoubleClick`. One test also clicks `lblHospital` by looking up `OnMouseClick` on `Control` and invoking it directly. The DaysWardRecord, EMRCert and CodeList test classes each have their own version of this: `OnGrid`, another `Mouse` with a different parameter order and 1,1 offsets, and `ClickCell`. CodeList also makes an ad hoc `GetMethod` call for `OnDoubleClick`.

I am adding two members to the shared `Screens` module. `Raise(c, method, e)` swaps an `FpSpread` for its inner grid and looks up the protected method by name and by the runtime type of `e`. Matching the parameter type avoids ambiguity when a name has overloads. `Mouse(spread, row, column, button, ParamArray methods)` builds one cell event and raises it through each named method in turn. I chose explicit method names over keeping a `twice` flag. The callers need different sequences: down and click, down and double-click, a bare click, a double-click alone, and a column-header click with row -1. A boolean cannot express all of these, and a list of names keeps the sequence visible at each call site.

In this file, `AddCode` passes `OnCellMouseDown` then `OnCellMouseDoubleClick`. The three right-click sites pass `OnCellMouseDown` then `OnCellMouseClick`, which is exactly what the old helper did for `twice = False`. The row and column argument order stays row-then-column, matching the old private helper, so the row lookups by code text carry over unchanged. The label click becomes `Screens.Raise(frm.lblHospital, "OnMouseClick", …)`. `Raise` resolves the method on the label's own type rather than on `Control`, but a protected inherited method is still found with `NonPublic Or Instance`, and invocation dispatches virtually, so the handler that runs should be the same.

Some edge cases need care. `Raise` takes the first `DataGridView` child only when the control is an `FpSpread`. Any other control, such as the label or a `ListView`, gets the event raised on itself, which is what these callers want. The shared `Mouse` always uses offsets 5,5. Callers elsewhere that used 1,1 or 3,3 will now get 5,5. The handlers probably act on the cell indices and button, not the pixel offset, but that is worth confirming if a test changes behaviour. I must keep `Imports System.Reflection` in this file, because the message-box test still reads `msgbox_text` with `BindingFlags`. EMRCert loses its import because nothing there needs it any more.

The other test classes change along with this one. DaysWardRecord drops `OnGrid`, uses `Screens.Raise` for the key and mouse events on a spread, and uses `Screens.Mouse` for the right-click cell. EMRCert drops its `Mouse` and calls the shared one with `MouseButtons.Left`, including the header click at row -1. CodeList's `ClickCell` becomes a one-liner, and its list double-click goes through `Raise`.

No new behaviour should appear, so the existing job tests are the check. Adding a code by double-click should still fill the next row with its days. The right-click on a code should still show the expected message text. Repeat-method selection and the hospital-history dialog should still open from the right-click on `sprSelf`. The hospital label click should still open its editor and reload the combo items. If all of these keep passing across the four classes, the shared helpers raise events the same way the private ones did.